Removing a firm leaves its tables in the database. When the same firm number is added again, table creation fails on the descriptions and defaults that are already there. It also inserts the seed rows a second time or errors. Re-adding a removed firm should work cleanly.

FirmaCikar removes the firm and its depots, but the N_007_… tables and the firm's N_KDV rows stay behind. Today TablolariOlustur guards the tables and indexes with existence checks. The description batch has no such checks: sp_addextendedproperty errors when a description already exists, and ADD CONSTRAINT errors when the default exists, so VeriEkle and ViewEkle are never reached. The seed inserts in VeriEkle are also unguarded, so a second run would duplicate the rows or fail on constraints.

I'll follow the guard pattern the tables already use rather than dropping tables on removal, since that would destroy firm data. Each extended property gets an IF NOT EXISTS check against sys.extended_properties for that column, and each default gets a similar check. Each seed block runs only while its table has no rows for the firm. The comments describing the old behavior need updating too. The test extends the removal case: add firm 7 again, call TablolariOlustur("7"), and assert it succeeds with exactly 10 rows in N_007_BIRIMLER and 5 N_KDV rows for FIRM_NO 7, with no duplicates.